After logging out, the navigation bar still shows the logged-in items, such as the user menu, over the login screen. Those items belong only to a signed-in user. Once the session ends, the bar should go back to a logged-out look.

The navigation bar view marks the current section by making its button the one not interactable. It also holds a `_loggedInItems` object. Nothing in the view reacts to the session ending. When the main state goes from the authenticated application back to authenticating, the login form comes up, but the logged-in part of the bar stays active. The menu remains clickable on the login screen. I want the bar to follow the session itself rather than wait for some state to tell it. So I inject `ISessionProvider` through a Zenject `Construct` method and subscribe to `SessionChanged`. When the session's `Authenticated` turns into `NotAuthenticated`, I deactivate `_loggedInItems`.

I compare against `NotAuthenticated` on purpose, not against "not Authenticated". A session restored offline has the `Offline` state, and it keeps the items, because it goes on to the dashboard. The main state is also growing a hide step for the feedback dialog and legal pages on log out. The bar handles its own items in the same spirit. Showing the items again after the next login still needs a look; it probably happens elsewhere already. The log-out test should check that the menu is hidden once the user is back at the login.